Three things go wrong in a round today. The board's fall-in settle time is meant to be handed back to the player, but it never shows up in the match time. Coins collected from coin tiles during play are never paid out at the end of the match; only the coins earned from the score are. And in the multiplayer modes nothing plays the opposing side, so the match has no opponent. The settle time should count, coin-tile coins should be paid with the score's coins, and multiplayer should have an opponent.

At game start, AddMatchTime(startSettleTime) runs before StartTurn. The comment says the settle time goes through the turn counter and EndTurn adds it to the match later. But StartTurn raises "TurnStarted", which clears that counter, so the settle time is wiped before any EndTurn reads it. I could stop the clear from firing on the first turn, but simply moving AddMatchTime after StartTurn keeps the counter's reset rule unchanged. I'll update the comment to say why the order matters.

Coins follow the same path. EndTurn already reads the "Time" total from the turn counter. I'll read the "Coins" total there too, floor it, and add it to _matchCoins. At match end the ScoreCoinRewarder result is assigned to _matchCoins, which would throw away anything gathered during turns. So that becomes +=, and the existing _matchCoins > 0 check then pays both amounts through PlayerData.addCoins. I still need to check where _matchCoins is reset between matches. If it isn't zeroed at game start, coins would carry over from one round to the next.

For multiplayer, the branch for SpectrumMode.MultiplayerArcade and higher already moves the GUI off screen. I'll attach a MultiplayerBot there and give it MultiplayerManager.instance.GetPlayer(1). This has to happen at that point, because StartGame's CreateLocalPlayer clears the match's players later. Whether GetPlayer(1) can be null here is worth checking.

Tests should pin down three things. A fresh round's match time should include startSettleTime after the first EndTurn. Coins from coin tiles plus coins from the score should both reach the player. A multiplayer round should have a bot holding the remote player.